The iris offsets go wrong as soon as the eye-level transform is not at the head's pivot. On a real rig the eyes sit above and in front of the head origin, and there the irises aim off the target. The vertical offset is roughly doubled, and the horizontal one is shifted by the eye level's sideways offset. The irises should follow the target as it is seen from the eye level, wherever that eye level sits on the head. The tests should use an eye level placed away from the pivot so this cannot quietly come back.

Right now each iris offset in XenoEyeIrisFocus lerps toward MM.transform.localPosition minus EyeLevel.localPosition. For the non-inverted vertical and inverted horizontal cases the operands are swapped. As far as I can tell, MM's local position already measures the target from the eye level. EyeLevel.localPosition, though, is the eye level's offset inside the head. Subtracting one from the other mixes two frames and counts the eye offset twice. The tests never caught it because the scene put EyeLevel at local (0, 0, 0), where the extra term is zero.

Take an eye level at (0.01, 0.1, 0.08) and a target at (0.05, 0, 2) with an untransformed head. Seen from the eye, the target is at (0.04, -0.1, 1.92). The irises should land at x 0.04 and y 0.1. The current code gives 0.03 for x and 0.2 for y. So the fix is to drop the EyeLevel term and use MM's local x and y directly, keeping the existing sign convention. Non-inverted means x as is and y negated. Inverted flips both. I could instead subtract EyeLevel's position in MM's parent space. But that would only rebuild the offset MM already carries, and it would still depend on how EyeLevel is parented. Removing the term is the simpler and correct choice. The same four expressions exist for the right eye (uvAnimationRateR) and the left eye (uvAnimationRateL), and all eight branches need the same edit.

For the tests, the shared scene should place EyeLevel off the pivot at (0.01, 0.1, 0.08). Each target then moves so the eye-relative offset stays what the assertions already expect. For the plain and inverted cases that is (0.05, 0, 2). For the turned head at (0, 1.6, 0), rotated 90 degrees about Y, the eye level ends up at world (0.08, 1.7, -0.01). A target at (0.58, 1.6, -0.05) then sits at (0.04, -0.1, 0.5) from the eye, as the test comment says. That case matters because it checks the offset is taken in the head's rotated frame, not in world axes.

The expected tuples can stay unchanged: (0.04, 0.1) normally and (-0.04, -0.1) inverted. With the old code they would now fail, which is what pins the fix down. The recentring test still expects a half-way lerp toward zero once Target is null. It only needs its first update to start from the corrected offset.